The text-formatting section builder and its shared layout helpers declare their return values and locals with short, unreadable type names, one for the collapsible titled section and one for the small grid layout that pairs a label or icon with a control. It is hard to tell what these objects are when reading or changing the panel code, and the helpers are public and used from several other panels. Every place that declares these objects should use the descriptive, fully qualified type names instead. What is built on screen and how it behaves must not change.

Right now Mtkq builds the text options section as an NHq.eH7, passing a localized title, a second string that is empty when fromOkDialog is true, and the fixed arguments false, false, -1.0, false. The spacing controls come from Jtki, and the label-and-control pairs elsewhere come from otka. Both are public static helpers that return a d01.H05, a layout with one row track set through nshJ, two column tracks set through Oshq, and a spacing value set through cshi. In Jtki the columns are sized from iconWidth and controlWidth. In otka the second column takes the control's own width. None of that logic needs to move. The trouble is only that NHq.eH7 and d01.H05 tell a reader nothing.

The fix is to write the descriptive names wherever these two types are declared or constructed. The section becomes global::Quaratia.Platform.CollapsibleHeaderPanel and the layout becomes global::MelsaVan.Models.Grid.GridTrackSizeList. I'm using the global:: prefix deliberately. This code sits in namespace Jqt, and other panels live in namespaces such as Quaratia.Custom, where an unprefixed Quaratia could bind to the wrong place. The file already writes global::Quaratia.RectD for the same reason, so fully qualifying the new names matches the existing style.

I could add using aliases at the top instead, or switch the locals to var. Aliases would keep a second name for the same thing in circulation. var would hide the type exactly where a reader wants to see it, and it would not help the return types of otka, Jtki and Mtkq anyway. Spelling the type out at each declaration is more verbose, but it is unambiguous.

Because otka and Jtki are public static and Mtkq is protected, every caller that declares the result explicitly has to change in step. NuD's TtIv, ItI0, xtIs and related builders need it, as do the command module that uses otka for its size and sizing-alignment controls, and the Quaratia.Custom panel with its _overridesSection and _viewRow fields. The batched edit list in the commands file also refers to acV.LcP and should get the same treatment with its descriptive edit base type. I'll search the whole project for any remaining NHq.eH7, d01.H05 and acV.LcP references so nothing is left half converted.

The types must keep everything the call sites rely on, or the build breaks. The layout results go into spacingRow.ks7M as GnV.JnP elements, so the layout type still has to convert to GnV.JnP. Callers also set ToolTip and call XsoH on these layouts, and call kEc and PEC on the section. I expect all of these to resolve unchanged, but the compiler is the real check. The six-argument section constructor must accept the same values, including a null second argument, which the command module passes.

Since behaviour should not change, the main test is a clean build followed by a look at the panels. Beyond that, a test should pin down that Jtki returns a layout whose column tracks follow iconWidth and controlWidth and whose spacing equals the argument, defaulting to 3. It should check that otka still defaults to a spacing of 2 and sizes its second column from the control's width. It should also confirm that Mtkq with fromOkDialog set to true still passes an empty string as the section's second argument.